Candle bars are not being coloured by how far they deviate from a level. A candle whose deviation matches the second, third or fourth key should turn DeepSkyBlue, OrangeRed or Magenta. Instead such candles appear to stay LawnGreen, which hides the deviation on the chart.

The bar-colouring code sets all three strokes to LawnGreen. It then checks itemCandle.DivationFromLevel against ResourceKeys.SecondKey, ThirdKey and FourthKey with ==. So probably the comparison is not comparing text. If DivationFromLevel or the keys are typed as object, == checks whether they are the same reference. A deviation string built at runtime is usually a separate instance, so the check fails and the bar stays green. I cast both sides to string so C# uses string's value equality, which is the smallest fix. I could call Equals instead, but an explicit cast keeps the comparison readable in the same form.

A null deviation casts to a null string without error and simply matches nothing. A value that is not a string would throw on the cast, so the real types of the deviation value and the keys still need a look. The view code in ModulLevelCandle.View runs the same three comparisons on candlePatternModel.DivationFromLevel, so it needs the same cast. A test should build a deviation string equal to each key but as a distinct instance, and check the matching colour. It should also check that FirstKey and unknown values stay LawnGreen.